HTTP responses sent with Content-Encoding: deflate fail to decode. Today they are handled as if they were gzip, but HTTP's deflate coding is the zlib format. Servers that compress this way should have their bodies come through as the original text, the same as gzip responses do.

Right now the deflate branch of the content-encoding handling calls InflateGzip. That wraps the body's 1252 bytes in a GZipStream and copies the result out. A zlib stream is not a gzip stream. It begins with a 2-byte header and then carries raw deflate data, so GZipStream probably rejects it. .NET's DeflateStream reads only the raw deflate data, so I can skip the first two bytes by building the MemoryStream at offset 2 with length _text.Length - 2. The trailing Adler-32 checksum simply goes unread. I will pull the shared using/CopyTo logic into one private Inflate(Stream) helper so the gzip and deflate extensions share a single body. Then I only need to point the deflate branch at the new InflateDeflate instead of InflateGzip.

One edge case is a body shorter than two bytes. That would make a negative count, which the MemoryStream constructor rejects by throwing. A preset dictionary flag in the header is not handled either. The test should use a real zlib encoder, such as BouncyCastle's ZOutputStream, to compress "ABC". It should feed that body in with Content-Encoding: deflate and check that the decoded content is "ABC".